The mixed top-symbol line never pays out. When the three reels show only the two highest symbol types but are not all the same, `Ck_Line` should award line type 8. Today it never does, so that winning combination silently pays nothing.

In `Ck_Line`, `LineType` starts at 0. If `Roll_Type[1]`, `[2]` and `[3]` are all equal, the equal-type branch handles it. Otherwise the code counts reels whose type is 8 or 9 and sets `LineType` to 8 only when all three match. The header comment says types run 0 to 8, so a value of 9 should never occur. The only way to reach three counted reels would then be three 8s, and that case is taken by the equal branch first. The mixed result is unreachable. The intended pair is clearly the top two types, 7 and 8, which the comment says are shifted up to free slot 8. That makes this a wrong-constant mistake, not a design problem. I'll fix both the loop condition and the comment.

Because the count runs only in the else branch, all-equal 7s or 8s still take their own path. A test should check that 7,7,8 and 7,8,8 give 8, that 7,8,6 gives 0, and that 7,7,7 and 8,8,8 still go through the equal branch. Payout or animation code keyed on `LineType` 8 has probably never run, so it still needs a look.